After the story screens, players in the intro cannot move or zoom the camera. Dragging, scrolling the mouse wheel and pinching have no effect. The view should pan and zoom like it does in the main game, with the parallax background following the camera, so players can look around the opening area.

IntroScene builds the camera, attaches an IntroCamera, links it to the intro logic and sets left, right and bottom borders. It never turns on the IntroCamera's movementAllowed and zoomingAllowed flags. My guess is that these default to off, so the input handling inside IntroCamera is skipped. The fix is to enable both flags where the component is configured. I prefer this to changing the defaults inside IntroCamera, because other scenes that use the component may rely on them staying off. The existing borders should then keep panning inside the intro area.

The test plays through the three Story Button clicks and the Play Button, then waits. It drags from 1200 to 800 on x and asserts that the camera's x position increases. It also checks that the second child of "Parallax Background" has moved. Scrolling by -1 should increase orthographicSize, and a pinch from 200 to 800 should decrease it. That covers both zoom directions and confirms the parallax actually follows the camera.